The controllers in CMSWeb.Controllers spell out types in many different ways. The same entity appears as CMSWeb.DB.CMS.基金_關鍵字組合, DB.CMS.基金_關鍵字組合 or the bare name, and shared members appear with or without a HomeController. prefix. This inconsistency makes the code noisy and hard to read. The usage should be uniform and short, with the bare names resolved through the namespaces already in scope, and behaviour left unchanged.

In the 基金_關鍵字組合 controller, the add and delete actions build `HomeController.ItemReturn<DB.CMS.基金_關鍵字組合>`. The add action creates `new CMSWeb.DB.CMS.基金_關鍵字組合()`. The delete action fetches through `DB.CMS.CMS.GetInstance()` and `FetchAsync<DB.CMS.基金_關鍵字組合>`. Other controllers already write `ItemReturn<基金>`, `FetchAsync<版位>` and `retAjaxTimeout` unqualified. So the short forms probably resolve from a using directive or from the partial or base controller. The fix is to drop the qualifiers here and in the sibling controllers, such as 基金_基金組合, 版位, 基金 and the paged listing's `TableInfo` and `CMS db`, so that every file reads the same way. Nothing is renamed or moved.

The main risk is name resolution. Inside `CMSWeb.Controllers`, `CMS` has to bind to the database class and not to a namespace segment. Each bare `ItemReturn`, `TableInfo` and `retAjaxTimeout` has to bind to the same member it bound to before, rather than to some other type with the same name. I still need to check that the needed using directives exist in each file and that no type named `CMS` or `ItemReturn` shadows them. This is a pure refactor, so the compiler is the main check. A quick run of the add, delete and update endpoints, confirming that the JSON and the timeout content are unchanged, pins down that behaviour stays the same.